When CommonTasks in AU4x8805 returns a non-Ok state, the working and template folder files get closed for the wrong state: it happens on Ko rather than on None. The cleanup should run on None, matching the other assigned units, so files are not left open in that case.

Today, when the state from CommonTasks is anything other than Ok and it equals Ko, the unit calls CloseAllFilesInJalralorFolders with the working path, the template folder and Resources. If that close is not Ok, it calls FinTrace and returns the close state in place of the common-task state. Any other non-Ok state, None included, skips the close. I am switching the trigger from Ko to None. The same switch is being made in AU4x8813, AU4x8420, AU4x8304, AU4x6610 and the other units, so the units stay consistent. I am not widening the check to cover both Ko and None; the intent is to move the cleanup to None, not to add a second trigger.

After this, a Ko state returns without closing any files. The comment above still says files are closed "On NOK", so it now misleads and needs rewording. A test should check three cases. None closes both folders. Ko leaves them open. A failing close returns the close's own state.